Several parsers that read CDA and HL7v3 messages still cast typed message properties to a base type before reading a field. These include the patient telecom, section codes, PIX acknowledgement type codes and query response codes. Those properties are being given more specific types, so the casts are now just noise and tie the code to the old loose typing. Each place should read the code or value straight from the property. Extraction results should stay the same: phone number, schedule date, the 30954-2 section lookup, and PIX success and not-found handling.

The XDSb code currently reads the patient phone as ((URL)telecom[0]).value and selects sections with ((CD)w.section.code).code, matching "18776-5" for the schedule date and "30954-2" in two places. In the PIX extractor, acknowledgement[0].typeCode and queryAck.queryResponseCode are cast to CD before reading .code. This only made sense while those properties were declared as something looser. With the schema classes being retyped, code and value are probably available on the properties themselves, so I read them directly. I'm not adding helper accessors or keeping defensive casts. A cast to a base type adds nothing, and a downcast is the only thing that could fail for the wrong reason.

One behaviour needs care. The comment above the phone lookup says a telecom that is not a URL is swallowed and the phone id is left out. That behaviour came from the cast throwing inside the try/catch. Without the cast, telecom[0].value is probably read whatever the telecom is, so I need to check whether that is acceptable and then correct the comment. Null handling looks the same. A missing code or telecom still throws on member access. In the schedule-date and phone paths that happens inside a try with an empty catch, and the 30954-2 lookups also appear to sit inside try blocks. For the PIX acknowledgement read, the existing comment already notes that a reply without a typeCode throws.

Tests should confirm that the phone number and schedule date are still extracted from a sample CDA document. They should check that the 30954-2 section is found, and that an empty array comes back when that section is absent. For PIX, they should check that "CA"/"AA" count as success, "CE" throws, "NF" gives "NF", and "OK" yields the patient id.